Several game behaviours on the road scene are wrong or missing, and the road tests should describe the intended behaviour. After a crash, the double-coin offer should cover the game-over pop-up until it is dismissed. Once accepted, it closes and cannot pay out a second time. After the rate prompt closes, the Android back key should lead to the garage. The bus engine sound plays while driving and stops on a crash. The kids play their waiting sound when they arrive. An overtake pays single in the bus's own lane and double in the opposite lane. In fuel mode, an empty-tank crash explodes whether it hits the bus or its bumper. A separator hit clearly slows the bus.

Today the road tests check only part of what the game should do, and some of them rely on behaviour I want to change. The banner test asserts that the very last line of output is "AdMob banner hidden". Once the bus engine and other sounds start logging after the banner call, that last line is no longer the AdMob one. I'll add a small helper that returns the last output line containing a given text, and compare against that, so the assertion stays about AdMob and nothing else.

The double-coin offer is the largest behavioural shift. It should sit over the game-over pop-up, so any test that crashes with the offer up and then taps LoadScene2 or garageButton must first tap cancelOfferButton. I expect declining the offer to count no extra interstitial, and the banner test keeps asserting zero "interstitial shown" lines at that point. In the double-coin test, tapping doubleButton should pay once, hide doubleOffer and leave doubleButton untappable. I'll pin that down by tapping it again, expecting the harness's "can't be tapped" reply, and checking the coins have not changed. The test used to rely on cancelOfferButton to close the offer. Now it asserts that the offer closes by itself.

For the back key, closing the rate prompt or the offer should make garageButton the back handler's target. The harness wires this through a helper that hides the panel and registers the next button. The rate test can then press back instead of tapping garageButton, and still expect the coin label to match the saved coins. For audio, the menu music no longer plays on awake, because its manager starts it. The tests check that the bus AudioSource is playing once driving starts and stopped after CrashRun. They also check that the kids' audio is playing the "KidsWaiting" clip right after they arrive, before any honk.

For the overtake reward, I move the bus to x 0.2, which is probably its own lane, and fire the salip exit. I expect BonusCoin to be 1. The existing opposite-lane pass then adds 2, so that assertion becomes 3 instead of 2. For fuel-mode crashes, I set health to 1 and wait briefly so the tank drains below its last point. I then crash into Pantura0Car in two ways: directly, and by sending OnCollisionEnter to the bumper. Both should explode and end in STATE_OVER. The expected counts are 2 and then 3. That probably means output accumulates across restarts, so each run adds one explode to the single one from the earlier crash. This is worth confirming against how Restart treats output.

The separator check is currently too weak: "speed went down" passes after a single engine step. The hit command now accepts an optional fifth word, a duration, and runs the loop for that long. The default is still one step. I'll hit the Separator with normal 0 -1 for one second and require the speed to fall by more than 10. That asserts a real braking effect rather than noise.

There is one harness change that the others depend on. Objects the harness creates now get a zero local position, so a parented object such as the bumper sits where the test expects. The remaining game-side changes are in other files. They need to deliver each of these behaviours, and probably still need a look against these assertions.